The Fyber interstitial provider does nothing today. Its caching and showing coroutines each just yield once and end, so no Fyber interstitial ever gets requested or displayed. The game then loses that ad source whenever the ad manager picks Fyber. It should request an ad and record whether one is available. It should show the ad only when the caller agrees, wait until the ad is closed, and honour the require-cached option by not showing an uncached ad.

At present CacheInternal, Show and ShowInternal each do a single `yield return null` and end. No request ever reaches the plugin, isAdAvailable is never set, and Show returns at once. The caller does `yield return` on Show and then waits for its dismiss callback. That callback is only ever called from inside ShowInternal. With Show empty it never fires, so the caller waits forever.

For caching, I subscribe a handler to OnInterstitialRequestResponseReceived and call requestInterstitialAds. I wait frames until the handler answers, then unsubscribe so repeated caches don't stack handlers. The isCaching guard plus the early exit when an ad is already available keeps a second request from going out while one is in flight. It follows the Amazon provider's pattern of a local flag set by a delegate.

Show has two paths. If requireCached is set and nothing is cached, it only calls StartCaching and ends without showing. Otherwise it runs ShowInternal. That waits for caching (including another caller's in-flight cache), bails out if nothing is cached or shouldShowCallback says no, and then hooks OnInterstitialStatusCloseReceived and waits for close. I clear isAdAvailable before showing because a shown ad is used up.

One edge case remains on both bail-out paths where nothing is cached, where Show ends without calling the callback. Both need a look for whether the caller could still wait forever on its dismiss flag. A test should pin down the requireCached path, the callback refusal, that the availability flag resets after a show, and that handlers are removed.